If a player confirms an exchange and then closes the exchange panel before the post-confirm delay ends, the panel rebuilds and re-enables its confirm button anyway, so the closed panel comes back into play and the map camera may stay locked. A panel closed by the player should stay closed.

After ConfirmClicked, the confirm button is made non-interactable. A callback is scheduled through Run.After for six times GUIMovementDuration. Right now that callback sets confirmButton.interactable to true and calls Init(player, selectedAction) without checking anything. If the player closes the panel with ExchangesClicked in that window, the rebuild still runs on the hidden panel. That probably undoes the close and keeps the MobileTouchCamera disabled. I'll gate the rebuild on shown. When it does run, the button should not be blindly re-enabled. It should be interactable only if the current player is among the local players of the current game data and the YesNoActionPanelManager is not active. The map-shortcut refresh after it stays outside the check, so it still runs when the panel is closed.

The test starts a local game and records the coin count. It opens the exchanges panel, picks exchangeActionDatas5, and confirms. It runs one frame, then closes the panel. It should assert that coins went up by one, that shown is false, and that the camera's MobileTouchCamera is enabled.